When I decrypt everything in a secured folder, the main window does not show that there are now unencrypted files waiting to be re-encrypted. The pending state is only picked up later, so the "encrypt pending files" prompt doesn't appear right away. After decrypting a folder, the main window should report pending files at once, and clear that state once they are cleaned up.

Right now DecryptFolders in the file operation view model just runs DoFilesAsync over EncryptedFilesIn(folders), decrypting each file, and nothing tells anyone that the folder's contents changed. The main view model works out FilesArePending in its session notification handler, for example around EncryptPendingFilesAsync, but no notification is raised when a whole folder is decrypted. So FilesArePending keeps whatever value it had before, and the user is not told that plaintext is sitting in a secured folder.

I'll make the DecryptFolders lambda async. After DoFilesAsync finishes it will await _sessionNotify.NotifyAsync with a new SessionNotification of type FolderChange. The main view model will handle FolderChange by recomputing FilesArePending from PendingFiles().Any(). That way the two view models stay decoupled through the existing notify channel, and I don't have to reach into the main view model directly. The notify has to run after the decryptions complete, not alongside them, or PendingFiles would still see the encrypted state. The other actions I'm leaving as they are. The enum needs the new member too. A test should add a watched folder holding a plain file, decrypt the folder, assert FilesArePending is true, run EncryptPendingFiles, then assert it is false and that only the single encrypted file is left.